Duration criteria saved in a project file describe their calculation with a `<Type>` element: sustained high, sustained low, average high or average low. Evaluation does not reliably honour that element today. A project can only get the matching results when the criterion is written in the percentile form, and an average-high result has no percentile equivalent at all. Criteria loaded from a project file should give the same flows as the equivalent hand-built statistics.

The `DurationStatistics` theory builds a 3-day duration through `Dur(3, inWindow, overWindows, pctIn, pctOver)` and checks it against the `MarchWeek` data for 1–5 March. Three of its cases cover the calculation types indirectly. (0,0,2,0) gives 3.0, the largest of the window minima. (2,0,0,0) gives 7.0, the smallest of the window maxima. (4,0,0,0) gives 4.0, the smallest window mean. None of these goes through the form a project file actually stores, which is `<Days>` plus `<Type>` holding a `QZData.enuDurCalcTypes` value. The percentile form also cannot express a largest mean. So I need to make sure `Evaluate` maps each enum value onto the right within-window and across-window statistic. I will check the parsing code to confirm the mapping covers all four values rather than only the ones that happen to line up with existing codes.

For tests, I will take those three combinations out of `DurationStatistics`, which keeps its mixed and percentile cases. I will replace them with a `DurationCalcTypesOfTheProjectFile` theory that feeds `<Type>{CInt(type)}</Type>` directly, so the test depends on the enum rather than on magic numbers. The windows (5,1,9), (1,9,3), (9,3,7), (3,7,2) and (7,2,8) fix the expected values. Sustained high is 3 and sustained low is 7. The means are 5, 13/3, 19/3, 4 and 17/3, so average high is 19/3 and average low is 4. The comparison uses 9-digit precision because 19/3 is not exact.